Several hero screen problems show up together. The level shown on character cards is off by one depending on which widget builds it. Opening the craft panel for an item the player does not own fails instead of showing the item. Crafting breaks for players with only one inventory. Owned characters that share a template crash the list. Going back after crafting returns to the wrong panel. I want every card to show the same level. Unowned items should still show their name, description and stats but not be craftable. Crafting should work however many inventories a player has.

There are several `GetData` overloads for character widgets, and they disagree on the level. Per the existing doc comment, the `RingsCharacterModel` overload shows the level plus one. The overloads that take a `RingsCharacterDynamicModel` pass `_dynamicModel.level` through unchanged. The two paths that pass it through are the one with the warehouse and the one that also reads `percent_xp`. So the same character gets two different numbers depending on which screen builds the card. I'll make both dynamic-model paths use `level + 1` and keep -1 with `isSelected` when there is no dynamic model. I'll also update the doc comment so it no longer describes the old mismatch.

The crafting data builder gets `itemToCraft` from `_inventory.GetitemByTemplate(_itemID)`. It then reads `TemplateId`, `DescriptionKey`, `StatsModified` and `StatsModifiedValues` from it without a null check, and `canCraft` starts out as true. If the player does not own the item, the lookup probably returns null and building the panel fails. Name, description and stat modifiers are template data anyway. So I'll fetch the `ItemStaticModel` from `_gameStaticModel.GetItem(_itemID)` and read those values from it. `canCraft` will start from whether the inventory item exists.

For the description I'll build the key as the template id plus "_DESCRIPTION". I still need to confirm that this matches what `DescriptionKey` produced before. `itemToCraft` itself is still passed into the data, possibly as null, so I need to check whatever consumes that field.

The material list reads the crafting inventory from `_mainPlayer.inventories[1]`. The guard only checks `Length > 0`, so a player with a single inventory hits an index out of range. A `Length > 1` guard would skip materials entirely for those players, which is wrong. The item info panel already finds the inventory by the name "CRAFTING", so I'll use that same name here. The two panels then agree regardless of how the inventories array is ordered.

On the missing-skill path, the code logs "NO EXISTE LA SKILL" and returns null. I'll also set `assetProvider` to null there, probably so that nothing left over from an earlier call is reused. I need to check how `assetProvider` is declared before relying on that.

Other places need matching fixes:
- Owned characters that share a TemplateId currently crash `Dictionary.Add`. They should use indexer assignment so the last one is kept.
- Unloading a selected view should use the static model's view name, not the character id.
- After crafting, the restored panel must not push `currentData` again, so that back goes to the panel before it.
- The team placeholder code must resolve a player character id to its template before looking up the static model.

Tests should cover these cases:
- A player whose only inventory is "CRAFTING" can quick-switch from a skill to an item. In that case only the item info is active, the material counts read "5 / 2" and "2 / 1", and after crafting, back leads to the stats widget with the crafting panel hidden.
- For a known character, the card label and both dynamic-model `GetData` overloads report the same level: 41 in the test data.
- The portrait is tinted by the character's element.